Two problems show up with enemy units. A unit that is being knocked back loses its knockback destination, because that destination gets overwritten every physics step with the model's current position. Separately, the "DASH!!!" prompt path subscribes to dash and special combat events even when the popup is locked out. That leaves units reacting to verbs they never offered.

Right now FixedUpdate sets _knockBackEndPos to Model.transform.position on every tick, with no condition. While _isInKnockBack is true, that stored end position is whatever the model reached on the last tick, not the target the knockback set. So the knockback logic that reads it probably sees a target that keeps sliding along behind the model. I want to refresh it only when the unit is not in knockback, so it tracks the model at rest and stays frozen for the whole knockback. An edge case to think about: when knockback ends, the first tick after it should start tracking again, which this gives me.

In the dash-prompt routine, the OnVerbStarted and CancelWithSpecial listeners are added before the IsPopupLockedOut check. When the popup is locked out, no prompt appears, yet the unit still listens for the player's next verb or special and can act on it. I'll move both addListener calls inside the branch that shows "DASH!!!", so the subscriptions only exist when the window is actually offered. I still need to check where they are removed, so that removal doesn't assume they were added. A test should show that the listeners aren't registered when the popup is locked out, and that _knockBackEndPos stays unchanged during knockback.